The code that builds the engine hours and distance frame uses misleading names for its locals. The whole-distance bytes are held in a variable named as if the value were kilometres, but it is taken from `currentMiles`. The tenths-of-distance byte is just called `someByte`. Nothing else in that block reads this way: the hour fields have clear names like `hrTenthByte`. Please rename these locals so they say what they hold, and do the same for similarly vague names elsewhere. The bytes sent on the wire must stay exactly the same. This is a readability cleanup only.

In the frame builder, each value becomes a 32-bit integer from BitConverter.GetBytes plus a tenths byte. The tenths byte is the fractional part times ten, cast to byte. The comment above it says the fraction is truncated, not rounded. Hours, PTO hours, idle hours and vehicle hours all use clear names for their pieces. The distance value is taken from `currentMiles`, yet it is stored in `distInKmsValue`, and its tenths byte is `someByte`. Those go into data[25] through data[29] before Utils.GenerateCrc32 runs over 37 bytes. The kilometre name invites a wrong unit conversion later, and `someByte` says nothing at all.

I'll rename them to `distInMilesValue` and `distTenthByte`, which matches `hrTenthByte` and its siblings. I won't add a conversion or change the cast. The value really is miles today, and any unit change would alter the frame's meaning. That belongs in its own decision. I'll leave the byte positions, the truncating arithmetic and the CRC call alone.

Other files have the same problem. The two slider label controls read the decimal scale out of TickFrequency through `dex`, `b` and `ix`. I'll rename those to `flags`, `flagBytes` and `scale`, which is what the comments there already describe. In the serial thread, `data2` holds the "$$$at+mcurst\r" command, so `mcuResetCmd` fits. Every rename is local, so no callers change. A regression test should build the frame for a fixed value such as 12.37 miles and check data[25..29] and the CRC bytes against the current output, including a tenths byte of 3. A label test should confirm that tick 0.1 still shows one decimal place.